The InfiniClassifier Navisworks plugin no longer builds against the current shared LANTAVIA libraries. The Pelvodor model enums, the property DTO and the application-info helpers it uses have been renamed or reshaped, so the code that turns a classified table entry's metafield values into properties to write onto model items fails to compile. The plugin should build against the current libraries and behave as before. An entry with no chosen target property still writes nothing, URL and map metafields still produce their values, and the vendor app name is still used as the property tab.

This part of the business logic turns one metafield entry into a list of PropertyDto values. If a SelectedProperty exists and its source is not the "nothing chosen" marker, it picks a value based on the metafield type. For a URL metafield that value is the original string of MetafieldUrl; for a Map metafield it comes from the map selection. A non-null value becomes a PropertyDto whose tab is the vendor's Pelvodor app name. A second block does the same for SelectedPropertyAdditional, but only for Map entries. The code is written against PropertySourceType.ZERO, TableMetafieldType.Link, and a PropertyDto constructor that takes typeof(PropertyDto) as its first argument. None of these match the libraries as they are now.

The current Pelvodor enums call the "nothing chosen" source Dummy, as the duplicate check in the view model now does, and call the URL metafield type Url. The PropertyDto constructor probably no longer takes a type argument; the new test builds it from plain strings. So ZERO becomes Dummy, Link becomes Url, and the typeof argument goes. The unused-branch comment should name Url too. The namespace import of Tallenex.LANTAVIA.AppInfo also does not make ApplicationInfo.VendorInfoManager resolve, probably because ApplicationInfo is a nested namespace, and a plain using does not bring nested namespaces into scope. An alias to Tallenex.LANTAVIA.AppInfo.ApplicationInfo keeps the existing qualified calls readable without changing every call site. It is the same alias the sibling files use.

The behaviour must not drift. A Dummy source must still skip the main value. A null value, such as an empty Map selection, must still add nothing. The additional value must stay limited to Map entries, so its Url and default branches remain unreachable. I am keeping that shape and not restructuring it here. Other files need the same treatment: PropertyAssignmentType values become AutoFillValue and CopyValue, the copy-from locations become Element and Parent with source Parameter, the SetProperty calls lose their expression argument, and the dock pane plugin that hosts the view model is added.

A test should check three things. A Url entry with a real selected property yields one property, with the vendor app name as tab and the URL string as value. An entry whose source is Dummy yields nothing. A Map entry with an additional property yields both values, and an empty map selection adds none.